The hit-test and snap-point methods on symbol shapes take their options as a parameter of type `_c1ab_`. The same goes for the types nested alongside it, such as the animation set and the hatching settings. These names say nothing about what the types hold. That makes the public signatures hard to read and hard to call correctly from outside. The options type should be called `DrawOptions` everywhere it appears, so callers can see what they are passing. Hit-test behaviour must not change.

In this file, the hit-test methods `_f36a3_`, `_f36a6_` and `_f36a7_` each take a final `options` parameter typed `_c1ab_`. That type is nested in `_c1a8_`. The same opaque type appears in the sibling shape files, in `_f368e_`, `GetYPoint`, `_f36a0_`, `_f36a2_` and `TestCandidate`/`FindSnapPoint`. It also appears in the shared static `_f36f1_` instance, which is constructed with seven booleans. Alongside it, `_c1a9_` and `_c1aa_` hold per-property animation values and hatching settings. The type names give no hint of their purpose, so a reader has to open the class to learn what a method expects.

I am renaming the type itself to `DrawOptions`, and likewise `_c1a9_` to `AnimationSet` and `_c1aa_` to `HatchingOptions`. I prefer this to adding an alias or a wrapper. An alias would leave two names for one thing, and a wrapper would add a copy step to a path called on every probe. The rename also has to reach every signature that names the old type, not only the ones here. That includes the fully qualified `ComponentGraphics._c1a8_._c1ab_` form used by `FindSnapPoint` and `TestCandidate`. `HatchingOptions.Clone()`, with its `MemberwiseClone` cast, and the `Animations` and `Hatching` field declarations need the new names too. Other callers of these methods probably spell out the old name as well and still need a look.

Nothing about parameter order, defaults or the method bodies changes, so hit results should be identical. The candidate lists keep growing on every call, as the comments describe. A test should mainly be a build check that no reference to `_c1ab_` remains. A spot hit test through `_f371f_` using `_f36f1_` should confirm the same hit point as before.